When OnceAsync on RuntimeValueEventCounter is called with a long-lived cancellation token, the callback it registers on that token is never removed. Each completion source stays reachable after its wait is over, so repeated waits pile up memory. Registrations should be released once a wait ends.

OnceAsync creates a TaskCompletionSource. If the token can be cancelled, it registers a callback that calls TrySetCanceled on it. The CancellationTokenRegistration returned by Register is thrown away, and the existing comment already says so. A token that outlives the wait, such as an application-shutdown token, therefore keeps every callback, and through each one its completion source, alive until the token is cancelled or collected. Looping calls to OnceAsync with such a token grow the token's callback list without bound.

The fix is to keep the registration and dispose it when the method returns, normally or by exception. A using declaration on a registration that falls back to default when CanBeCanceled is false covers both paths, because disposing a default registration does nothing. I will reword the comment to match the new behaviour. Cancellation still calls TrySetCanceled while the wait is pending, so awaiting callers should see the same result as before.

A test should call OnceAsync many times with one token that is never cancelled and confirm that completed completion sources can be collected. A second test should cancel the token mid-wait and check that the call still throws a cancellation exception.